When "find next" starts from the very last cell of the table, it silently jumps back to the first cell and keeps searching, so the user never learns the end was reached. The search should stop there and offer to continue from the start, as it does elsewhere.

GetNextPosition returns the cell after the active one in row-major order. If the column can advance, it advances. Otherwise, when rowPos < RowCount - 1, it moves to column 0 of the next row. The last cell of the last row falls into a final else that resets to row 0, column 0. So the scan quietly continues from the top, and the "continue from the start?" prompt is skipped. I could put the prompt inside this method, but that would mix UI into a plain position calculation. The position code should only report that the end was passed, and the caller should decide what to do.

I widen the row condition to rowPos <= RowCount - 1 and drop the wrap branch. From the last cell, the result becomes row RowCount, column 0: one past the last row. The search loop then probably scans nothing and reaches the prompt. I still need to check that the caller handles rowPos == RowCount without indexing out of range. With an empty table, RowCount - 1 is -1, so the row branch is skipped as before. I'll update the doc comment too. A test should show that from the last column of the last row the method returns rowPos equal to RowCount and colPos 0. It should also show that the search then shows the prompt and does not select a match in the first cell.